The tape-stream reader has two block-reading methods: ReadDBLK, and ReadDBLK1, which differs only in not reporting progress. "ReadDBLK1" says nothing about that difference, so callers cannot tell which one to use. The quieter variant needs a name that states its behaviour.

Right now ReadDBLK calls ReadDBLK1, then computes a percentage from BaseStream.Position against Length (clamped with Math.Max to at least 1). It reports that percentage only when it differs from m_LastPercent and lies between 0 and 100. ReadDBLK1 does the actual reading: it peeks the next block type, reads the DBLK with its streams, and skips non-DBLK data up to the next Format Logical Block. Callers that seek to probe positions use ReadDBLK1, such as the SSET/DIRB/VOLB/FILE recovery probes and the single-section save. They do this because progress jumping around during probing would be wrong. I am renaming it ReadDBLKWithoutProgress rather than adding a flag parameter to ReadDBLK, because a flag would touch every caller and hide the intent at each call site.

The behaviour stays identical, so the work is updating every call site. While I am in those probing methods, I am also giving the misleadingly reused ssetTemp locals names that match their types. The same goes for one-letter delegate fields like u and p, and the temp_mscn_position variable. There is nothing new for a test to pin down. Building the project and checking that no references to the old name remain is enough.